On Mono under X11, the build progress window can show its caption and the texts of its controls wrongly. Some of these texts can contain a lone surrogate, which X11's UTF-8 cannot carry. The window should show a readable text, with a visible replacement character for anything that cannot be represented, instead of failing or garbling.

BuildProgress is a plain Form. Mono passes its window caption and the texts of its child controls to X11 as UTF-8. Those strings come out of Localizer decoding, and a decoded string may contain a lone surrogate. A lone surrogate has no valid UTF-8 form, so the text reaches the window system malformed. I want every text that reaches a native window to be sanitized first. The helper in Localizer round-trips the string through Encoding.UTF8, which turns a lone surrogate into the replacement character and treats null as empty.

For the form itself, the caption goes native through CreateParams. So I override that property and pass Caption through Localizer.Displayable. For the children, I rewrite each direct control's Text in OnHandleCreated before calling the base. That loop covers only the top-level Controls collection. Nested children and any text set after the handle exists are probably not covered, and that still needs a look. Sanitizing inside Localizer.a itself would also change strings that are never displayed, so I keep the fix at the display edge.

A test should show that a caption or control text containing a lone surrogate comes out with a replacement character, and that ordinary text is unchanged.